In CraneSingle5's setup code, the bar's and thumb's tags are read into locals named MyTag and MyastTag. The second name is unclear, and neither one says which object it belongs to. The code then decides a lot from those two strings: whether the bar is a rope, whether it is horizontal or vertical, whether the thumb moves or rotates, and which axis it acts on. Anyone reading it has to trace back to see which tag is which. I'd like the locals renamed so their purpose is obvious, with no change in behaviour. SteerWheel5 has a similarly misleading local.

Right now the method resets FingerId, gets the bar's Renderer, and stores Bar.gameObject.tag in MyTag and Thumb.gameObject.tag in MyastTag. MyTag feeds the "Rope" equality check, the "Hori"/"Vert" prefix checks, and Substring(4,2), which is passed to SetPosition in both the iPad and non-iPad branches. MyastTag drives the "Mov"/"Rot" prefix check that sets RotateThis and the "XX"/"YY"/"ZZ" suffix check that sets DirectionAxis. Nothing is wrong with the logic. The trouble is that "My" tells you nothing, and "Myast" is unclear, so a reader can easily mix up the bar and the thumb. That matters because each tag encodes different things.

I'm going to rename them BarTag and ThumbTag, after the objects they come from. I also considered parsing the tags into an enum or a small struct, but that would change structure and risk behaviour while being more than this cleanup needs. A plain rename keeps every comparison, substring offset, SetPosition argument and branch order exactly as they are. The only edge case is missing an occurrence. Both are locals, so the compiler will flag any reference I leave behind, and nothing outside the method can depend on the names. In SteerWheel5.DoCalculations, the local holding the collider's bounds.center is called bounds, which suggests the whole Bounds. I'll rename it center while I'm at it, and pivotpoint still comes from WorldToScreenPoint of that same value.

Since behaviour shouldn't change, a test should pin the existing mapping. A bar tagged "Rope" sets UsingRope. "Hori" and "Vert" tags set HorizontalBar and call SetPosition with the same characters from Substring(4,2). Thumb tags starting "Mov" or "Rot" set RotateThis, and those ending "XX", "YY" or "ZZ" give DirectionAxis 0, 1 or 2.